Sharing photos fails or misbehaves when the chosen folder's path contains capital letters, as most real folders such as "My Photos" do. The folder is looked up under a lowercased path, which does not exist on a case-sensitive file system. The existing sharing test uses an all-lowercase folder with two small images, so it never catches this. Editing an event is also untested. I want tests that share from a mixed-case folder, include a photo large enough to need a resized display copy, and edit an event by dropping one photo and adding a new one. After the edit, the display copies and the thumbnails sent to the service should both match the event's photos.

The current sharing test builds a folder named "photos" and saves two 640x480 JPEGs into it. It creates a submission controller, selects the folder without subfolders, marks every photo selected, sets the destination name to "Lake" and applies. It then checks the photo count, the display copies and the thumbnail files in the service folder. Every part of that setup is lowercase and small, so it hides two problems. The folder-scanning code lowercases the path before calling Folder.Exists and Directory.GetDirectories, and the photo helper lowercases directory names too. On a case-sensitive file system a "My Photos" folder simply isn't found. Also, no image is larger than the display size, so the resizing path never runs.

The scanning code should keep the path as the user gave it. In the test I'll name the folder "My Photos" and keep the default setup otherwise. I could keep a lowercase folder and lowercase paths in the test instead, but that would hide the exact failure users hit. I'll also set DisplayImageSize to 800x600 and add a 1600x1200 image, renamed "B.jpg" so a file name carries a capital as well. The second image now has to be shrunk, which sends it through the bitmap copy. On libgdiplus a new Bitmap reports 0 dpi, and passing that to SetResolution is refused. The copy therefore needs to skip the resolution when the source has none, or the large image probably fails there.

Two tests will need the same photos and the same share steps, so I'll factor them into two private helpers. One creates the folder and its images and returns the path. The other runs the share the way the add-event wizard does and returns the applied Submission. The existing test then shrinks to one line of setup, and its three assertions stay as they are.

The new test shares the folder, casts the result to EditableSubmission, then saves a 480x640 portrait "c.jpg" into it. It calls Modify with DisableNewPhotos, runs BeginInitialize and EndInitialize, and deselects only "a.jpg". Calling initialization explicitly only works if DisableNewPhotos postpones it. At present DisableNewPhotos is a separate 0x20 flag, so it should become an alias of PostponeInitialization. I should still check how the edit wizard relies on that flag before changing it.

The edited submission should hold two photos, B and c, with two display copies. The service thumbnails folder should also hold exactly two files, which probably means a's thumbnail is removed and c's is added. If either side leaks, those counts catch it. The file name comparison is exact, which is fine because I chose the names.

Separately, the wizard can be left with no current step. Its dialog should then close as cancelled rather than stay open, since a later action could otherwise finish it. The step-setting code needs a branch for a null CurrentStep, with a test that clears the step and then tries to press Finish.